Line objects created close together in time get identical identifiers, because the identifier comes from the type name plus the current time. Anything that tells objects apart by identifier can then mix them up. Each newly created line should get its own distinct identifier.

Right now the constructor sets _Identifier to an MD5 hash of "LineObject" joined with DateTime.Now.ToString(). The existing comment already admits that two lines made within the same clock tick end up with the same identifier. A sibling class notes that the default DateTime text has no milliseconds, so in practice the window is probably a whole second. Drawing several lines quickly, or creating them in a loop, easily produces duplicates. I will feed the hash a fresh Guid.NewGuid().ToString() in place of the time. That keeps the identifier as an MD5 string of the same shape, so code that stores or compares it should not need to change. I prefer this to adding milliseconds or a counter: the clock can still repeat, and a counter resets when the process restarts.

The same DateTime pattern appears in the other line, arrow line, brush, text, picture, rotation image, picture scroll and video objects, so they all get the same substitution. In one line class the name is still built from DateTime text. That duplicate remains and its comment should say so honestly. I also update the comment here. A test should construct two line objects back to back and assert their identifiers differ.